When a hygrometer logger's mission holds fewer humidity samples than temperature samples, reading the mission fails partway through. Because the failure is swallowed, the temperature and humidity arrays come back partly filled or zeroed with no warning. Every temperature sample should be read in full, and every humidity sample that exists should be read, even when the two channels hold different counts.

The loop runs over the length of t, which is sized from getMissionSampleCount(0). On each pass it reads temperature from channel 0 and humidity from channel 1 at the same index i, then writes into h[i]. The array h is presumably sized from channel 1's own count, but that still needs a look. If channel 1 holds fewer samples, the read or the write to h fails once i passes its end. The catch then swallows the error, so the remaining temperatures are lost too. The temperature channel should not suffer for a short humidity channel.

I keep the single loop and guard the humidity part with i < h.Length. Rounding and the cap at 100 stay exactly as they are. I prefer this to a second, separate loop because it is the smallest change and leaves the temperature path alone. If channel 1 holds more samples than channel 0, the extra entries in h are still never read and stay zero, as before. I also need to check that h is never null at this point, or h.Length will throw. I will update the comment above the block to match. A test should use a logger with fewer humidity samples than temperature samples. It should pin down that all of t is filled, that h is filled up to its own count with values rounded and capped at 100, and that nothing throws into the catch.